The player's command console gives no way to find where on screen an object appears. Because of that, a person driving a scene by hand cannot aim the simulated gun's infrared spot at a target such as a duck. The console needs a command that takes an object name and prints that object's screen point. It should handle UI objects on overlay canvases, UI objects on camera canvases, and world objects seen through the main camera.

The console already resolves objects with Find, which takes a name or a path of names. Commands report their outcome through Say as "> done:" or "> failed:". The save command shows the usual pattern: it looks the object up and runs an action whose boolean result feeds Say. A new "where" command can follow the same shape and be listed in the header comment next to scene and show. The real work is the projection. RectTransformUtility.WorldToScreenPoint works for both UI and world objects once it has the right camera. On a ScreenSpaceOverlay canvas the camera must be null, because the transform position already is the screen point. On other canvases it is the canvas's worldCamera. An object with no canvas is seen through Camera.main.

The edge case is an object with no canvas while Camera.main is null. There is nothing to project through, so the command fails instead of printing a misleading point. A canvas whose worldCamera is unset also passes null, which probably behaves like overlay. I print whole pixels as "name at x y" so the numbers can be typed straight into an aim. A test should probably check that a rising duck lands inside the screen width and the lower half of the height, since that depends on how the duck's RectTransform is anchored.